In the CFC editor's online watch boxes, two things go wrong. When a watched element is deleted from the chart, its watch box is dropped but its online variable reference stays registered, subscribed and unreleased. This leaks resources and can keep firing change notifications for an element that no longer exists. Also, watch boxes are not refilled when the host's online state actually changes, but are refilled when it has not changed. Both should behave correctly.

When a removed item is found that is no longer an ICFCElement, both cleanup branches only drop it from _elementToWatchBox and then break. The watch box's OnlineVarRef is still in _onlineVarRefToWatchBox. It still has _handler attached to its Changed event, and neither the reference nor the box is released. So Changed can probably still reach _handler for a box that is gone, and native resources stay held. In each branch, with the watch box it found (watchBox in one, wb in the other), I'll do the same teardown. I remove it from _onlineVarRefToWatchBox, detach _handler, release the OnlineVarRef, then release the box itself. Releasing the reference before the box seems the safer order. I keep the per-branch copies rather than adding a helper, because the change stays small.

The refill guard is inverted. It returns early when _onlineState does not equal host.OnlineState, which skips refills exactly when the state changed. It should return when the state is the same and bRefillAlways is false. I'm also fixing a misleading comment. The index Inputs.Count + Outputs.Count + 1 is the last text, which holds the instance name, and the second-last text holds the type name. Tests should pin three things. Deleting a watched element must leave no entry in either dictionary and no handler subscription. A state change must trigger a refill. An unchanged state must not refill unless bRefillAlways is set.